When a scripted answer to a dialog throws in the UI tests, the dialog is never closed, so the modal call does not return. The test then probably hangs or fails somewhere far from the real cause. A failing answer should close its dialog and make the test fail with the original exception attached. There is a second problem: each test class has its own small reflection helpers for reaching private fields and calling private handlers. The test classes should share one set of these helpers so the duplicates can go.

The main tests class has its own private copies of the reflection helpers: a `BindingFlags` constant `Any`, a `Call` that looks up a method by name and invokes it, and a `Field<T>` that reads a field. Other test classes repeat the same idea. One has an `Invoke` that always passes `null` and `EventArgs.Empty`. Another has a `Get<T>` that only wraps `Dialogs.Find`. `Dialogs` itself builds `BindingFlags` inline to call `OnActivated` and `OnClick`. Every test already goes through `Dialogs` to answer modal windows, so that is where I'll put `Call` and `Field<T>`, as public statics, and delete the local copies.

The bigger problem is in how `Dialogs` runs an answer. The timer tick finds the top form and calls `answers.Dequeue()(top)`. If the answer throws, nothing handles it. It probably escapes into the modal message loop, and the form stays open, so `ShowDialog` never returns. To fix this, I'll catch the exception in the tick and keep it in a field. I'll then clear the remaining answers so later dialogs aren't answered by a script that has already gone wrong, set `DialogResult.Cancel`, and close the form. The modal call returns, the test code continues to the end of its `using`, and `Dispose` throws "A dialog's answer failed" with the stored exception as the inner one. `Dispose` has to dispose the timer before throwing, so no tick fires after the failure.

Nested `Dialogs` also work out. Several answers open an inner `Dialogs` while a dialog is showing. If an inner answer fails, the inner `Dispose` throws inside the outer answer. The outer tick catches that, closes the outer dialog, and reports it in turn, so the failure reaches the test with the whole chain. One caveat: if the body of the `using` also throws, the exception from `Dispose` replaces it. That is acceptable, because the answer's failure is normally the real cause. Only the last caught exception is kept, but clearing the queue means at most one answer can fail per instance.

I'll build `Call` on `target.GetType()` with instance, static, public and non-public flags. This finds protected members inherited from `Form` and `Control`, such as `OnActivated` and `OnClick`. That lets `Activate` and `Press` use it instead of fixed `typeof(Form)` and `typeof(Control)` lookups. If a form overrides one of these, the lookup returns the override, and virtual dispatch would have run that override anyway. The limit is that `GetMethod` by name fails on overloaded names, so callers may only name methods that are not overloaded. The handlers used here look safe for that, but each name still needs a check.

One spot in the main test class sets `searchFlag` through `Any`. `Any` stays private to `Dialogs`, so I'll write `BindingFlags.Instance | BindingFlags.NonPublic` out at that call. Adding a setter helper for a single use isn't worth it. The `Invoke` in the ini test becomes `Dialogs.Call(ini, "btnSaveAs_Click", null, EventArgs.Empty)`. Every `Get<T>` in the module screen test becomes `Dialogs.Find<T>`. All other uses in the main test class just gain the `Dialogs.` prefix, with the same behaviour.

A test of `Dialogs` itself should pin down the new contract. Give it an answer that throws and show a dialog. The dialog must close with `DialogResult.Cancel`. Any second queued answer must not run. Disposing must throw with the original exception as the inner one. A case where every answer succeeds should still dispose without throwing.